In the stadium window, a few local variables have names that don't match what they hold. That makes the code harder to read and easy to misread during later edits. In the three places that build the club list buttons, the stadium name is held in a variable called "seed". In the game-ads section, the list of ad textures from the cache is held in "names". I'd like these renamed to say what they actually contain. The behaviour must stay exactly the same: same button labels, same ad selection. Only the code should become clearer.

Right now, each of the three club-listing branches takes c.Stadium, or "?" when it is null, and stores it in a local called seed. It then joins that with the club name and an optional capacity suffix to make the ListButton label. Nothing about a seed is involved; the value is simply the stadium name. In the LED preview code, GameAdCache.Get(viewed) returns something that is cast to UnityEngine.Texture and passed through LedBoard.WithoutOff. Calling that "names" suggests strings, when it is really a collection of textures, that is, ads.

The cause is just naming drift, probably from copying code around. I'm renaming seed to stadium in all three branches and names to ads in the ad block. I'm not pulling the three identical button-building bodies into a shared helper, even though the repetition invites it. That would be a structural change, and the request is a readability fix with no behaviour change. It is better to keep the rename easy to review on its own.

There are no real edge cases. The null fallback to "?", the capacity check (greater than 0), the " · " separator, the Select(k) callback and the k == Key highlight all stay exactly as they are. The null check on the cache result, the always/auto condition, the ClubAdsOff filtering and the owned.Count > 0 guard stay the same too. The only thing worth confirming is that no other variable in the same scopes is already called stadium or ads, which would cause a shadowing or compile error. The surrounding lines don't suggest one.

Nothing else needs to change with this. A test, if one is written at all, should pin down that the generated button labels are unchanged for a club with a null stadium and zero capacity, and for one with both set. It should also check that the game ads given to LedPreview are unchanged when ClubAdsOff removes some or all of them.